The About form looks for language files under the ARA vendor folder in ProgramData. Other forms use differently named vendor folders. Because of this, a translation installed in the app's language folder can fail to load. The About form should read translations from the same place as the rest of the app, so its text matches the chosen language.

AboutForm builds its language path from the first two characters of Windir, which is the drive such as "C:". It then adds "\ProgramData\ARA\apkOrganize\Languages\" and the value of My.Settings.Language with ".xml". If that file is missing, the form shows its designer text. If the file exists but loading fails, the document has no root element. Every lookup then throws, the error is caught, and the designer text stays. The vendor folder the other forms move to is ZENMEVEL, so the About form's folder name has to become ZENMEVEL. Otherwise it silently stays untranslated.

The folder name appears twice in AboutForm: once in the FileExists check and once in the Load call. Both need the new name. If only one changed, the check and the load would point at different files. I am keeping the inline string to match the other forms. BackupForm, MonitorForm, LogForm, ManualRenameForm and InstallForm, as well as BackupForm's Backup.temp check, move to the same folder. Other places that build this path should probably be searched too.

A test should put a language XML under ZENMEVEL and check that AboutForm picks up its captions. It should also check that a missing file keeps the designer text.